The codebase still uses the old company name, Melbetix, as its root namespace. That name appears in using directives, namespace declarations and fully qualified calls. It should become Playful everywhere, and this subtitle sequence component is one of the files. It must keep compiling and keep working exactly as it does now.

This subtitle component declares itself in Melbetix.SuperLucky.Sequences. It imports DialogueSystemV2, EditorHelpers, Ui.Text and Unity.Events from the Melbetix root. It also calls Melbetix.Unity.Events.SharedTrigger.Listen with a fully qualified name to hook BeginSubtitles to _beginSubtitlesOnTrigger. The other sequence, dialogue, timeline and resettable-trigger files are being moved to the Playful root at the same time. So if this file keeps the old root, it breaks: its imports and that qualified call would point at namespaces that no longer exist.

I am only renaming the root. Each using, the namespace line and the qualified SharedTrigger reference switch from Melbetix to Playful, and the logic stays the same. The qualified call probably stays qualified because EditorHelpers also has a SharedTrigger attribute, so a bare name could be ambiguous. I am not adding a using alias for that. The I2.Loc, TMPro, UnityEngine and System imports stay as they are.

Any scene or serialized reference that stores the namespace-qualified type name still needs a look. The real test is that the whole project compiles with no Melbetix references left. A scene check should also confirm that the subtitles still start when the trigger fires.